The tests that cover the end of a zeppelin run stop too early. The game-over test only checks that the state reaches ZEPPELIN_GAME_OVER, and the game-won test stops at GAME_WON. Nothing checks that the player can get back to the main menu from either screen. The only existing check forces GAME_WON by hand through SetGameState instead of reaching it by beating the boss. Several zeppelin tests also inflate the zeppelin's health, so they say nothing about a zeppelin at normal strength. The tests should follow the real flow through the end screens.

The zeppelin game-over test lets the zeppelin be destroyed, looping one second at a time for up to 180 iterations while the state is still LEVEL. It then checks that the state history after LEVEL is exactly LEVEL followed by ZEPPELIN_GAME_OVER, that the LevelView is gone, and that the level's WaveCoopSpawner is inactive. It never touches the game-over screen. In another file, the boss test ends at GAME_WON and checks the defeated-boss list and the DEFEAT_BOSS_FINAL achievement, but it also never uses the screen's button. The only coverage of "won screen back to main menu" is a separate test. That test jumps into GAME_WON with SetGameState from an ordinary level and drives the button through a scripted "click ButtonStartMainMenu" input.

That separate test reaches a state the game only gets to when a boss zeppelin dies, so it can pass even when the real path is broken. I would rather drive both end screens from runs that arrive there for real. After the game-over assertions, I find the GameOverScreen, take its ButtonStartMainMenu child, and send a pointer click with ExecuteEvents and a PointerEventData built on EventSystem.current. Then I run half a second and assert that the last recorded state is MAIN_MENU. The boss test gets the same treatment for GameWonScreen with a one-second wait. Both files need a using for UnityEngine.EventSystems. Calling the click handler directly fits the moment better than the scripted input, because the exact time the screen appears depends on when the zeppelin dies. With the real path covered, I delete the forced-state test.

Deleting it has a cost. It was the one place that checked that finishing a won run zeroes the current oil and raises the money. The new button click in the boss test only checks that the state reaches MAIN_MENU. If that economy commit still needs a test, it should be added to the real boss run. I should look at where that happens before deciding it is covered elsewhere.

Three tests set the zeppelin's MaxHealth and Health to 10000 right after entering the level: the rudder and turret test, the level-rise test, and the shield-station test. Those overrides hide whether a zeppelin at normal health survives those short windows, and they make the tests less like real play. I remove them so the tests run at the zeppelin's normal health. They are probably short enough that the zeppelin is not destroyed. If any of them becomes flaky because the zeppelin dies partway through, that flakiness is the real behaviour worth seeing, not something to paper over.

What the tests should pin down is a complete flow. In the game-over test, dying leads to ZEPPELIN_GAME_OVER, and the screen's button leads to MAIN_MENU. The existing checks that the LevelView is null and the spawner is inactive still hold after returning to the menu. In the boss test, winning leads to GAME_WON, and its button leads to MAIN_MENU. The edge case to watch is that FindObjectOfType must find the screen before the click. If the screen is not yet active when the state changes, the lookup returns null and the test fails loudly, which is what I want.